The player script is full of bare integers for skill, mod, tile, instant-use item, sound and level identifiers: IsModActive(2), case 3, soundToCall = 13, GetCurrentLevelNum()==1 and so on. To know what any branch does you have to remember which number means which thing, and a typo in one of them would go unnoticed. Every one of these places should say by name which skill, mod, tile type, item, sound or level it means, using the project's existing definitions. Game behaviour must stay exactly the same.

Right now the class identifies almost everything by literal integers. InitModsAndSkills unlocks skill 3. AdvanceTurn checks mods 3 and 7. LaunchBonusTile is gated on mod 1 and switches on tile types 1 to 4. GiveCardMoney and the award switch add mod 2's power to every non-missile award. GiveHealth converts health to money through mod 9. The restore path adds mod 12's power to money and radar XP. Max health is raised by mod 5. The instant-use item switch has cases 1 to 5, passes FX types 4 and 6 to SpawnSkillActivationFX and falls back to sound 13. GiveModifiedRadarXp special-cases level 1. The comments help in places, but most of the meaning lives only in my memory of the tables.

The project already has enums for these categories: skillTypeEnum, modTypeEnum, tileTypeEnum, instantUseItemEnum, soundEnum and levelEnum. So I want each literal replaced with the matching enum member cast to int. For example, mod 2 becomes modTypeEnum.BASE_CHAIN_VALUE, tile 4 becomes tileTypeEnum.MONEY and sound 13 becomes soundEnum.COMP_ERR. I considered two other approaches. I could change IsModActive, GetModPower, LaunchBonusTile and the FX spawner to take enum parameters, but those methods are probably called from other scripts, and that turns a readability cleanup into a signature change across the project. I could also add private named constants in this class, but that would duplicate the enums and let the two drift apart. Casting at the call site touches only this file and keeps every signature as it is.

The real risk is that a member's underlying value is not the literal it replaces, which would silently change behaviour. I need to check each one against its enum declaration. The instant-use item cases need the most care. Case 5 is commented "Change Top Row To Grenades" and case 4 "Bomb Enemy Tiles", but the members I expect to hold those values are named DESTROY_3_X_3 and PEACE. The names and comments don't obviously line up, and it's unclear why. I will only use those members if their values really are 5 and 4. The code each case runs must not change; if anything, the misleading name is what gets flagged.

The FX arguments also need checking. SpawnSkillActivationFX takes a skill-type number, so 4 and 6 should be skillTypeEnum.COLLECT_HEALTH_TILES and COLLECT_MONEY_TILES, not values from the item enum. The heal and money cases depend on that. The level check compares GetCurrentLevelNum() with levelEnum.TUTORIAL_A, and that is only equivalent if TUTORIAL_A is 1. In the switches, an enum cast to int is still a constant expression, so the case labels compile. If two labels ended up with the same value, the compiler would reject it, which is a useful guard against a wrong pick.

Nothing else needs to change. No other file is involved, and the method signatures stay the same. The existing comments still say "mod 1", "mod 2", "mod 9", "mod 12" and "Level 1". They stay accurate as long as the values match, so I'll leave them.

For tests, the outcomes to pin down all use the same inputs as before. A bonus-tile launch for a chain of 10 at power 25 should yield 3 tiles. Card money for 5 cleared with 3 extra should come to 4. Health-to-money at 7 health and power 30 should give 3. The mod 12 bonus should still apply after a restore. Each instant-use item id from 1 to 5 should still reach its routine, and an unknown id should still play the error sound. A simple assertion that each enum member used here equals the literal it replaced would catch any value mismatch directly.